Experiment definitions that match in everything except whether LED stimulation or a liquid handler is available should count as the same experiment. This needs pinning down by a test, so that hash-based lookups keyed by definition keep working when hardware availability differs between machines.

Only a test file changes, so the point is to lock in how ExperimentDefinitionSettings compares. I build one definition with LedStimulationAvailable and LiquidHandlerAvailable both true, and one left at defaults. I assume the defaults leave those flags false, but I should check that. The claim is that the two are equal. These flags describe the machine, not the experiment. If they took part in equality, a definition saved on a rig with the hardware would not find its entry when loaded on a rig without it. Elsewhere in these tests definitions are used as dictionary keys, as in loaded[exp].

Testing Equals alone is not enough. A HashSet lookup also goes through GetHashCode, and that has to ignore the same flags. So I assert both Assert.Equal and Assert.Contains on a set that holds the other instance. I still need to confirm that the current Equals and GetHashCode really exclude these flags. If they don't, the test will show it.